The New Year quest has no scenario coverage. It is a seasonal quest that should appear only inside its date window and should be withdrawn cleanly once that window closes. Nothing currently checks that turning it on shows the attic Christmas tree, sends the quest's first message, and registers the quest with its first description. Nothing checks that the tree's upgrade stages match the quest's three collection stages. Nothing checks that the quest, its entry and the tree are gone after the window ends, without engine exceptions. A regression in this flow would ship unnoticed.

The scenario tests already drive a hosted game, resolve managers and models from its container, and assert on what the player would see, as the tutorial test does. The New Year quest has nothing like that. Its flow has several parts that can drift apart. The quest scenario manager decides whether the quest is active. The interactive objects manager shows the attic Christmas tree. The messages and quests models carry the first message and description. The unlocks database defines the tree's upgrade levels, and those levels have to mirror the quest's FirstUpgrade, SecondUpgrade and ThirdUpgrade collection lists. I want one end-to-end test over all of that.

The hard part is time. Whether the quest belongs in the game depends on the current date, and a test that reads the real clock would pass or fail depending on the calendar. QuestScenarioManager exposes a CurrentTimeProvider property of type ICurrentTimeProvider, so I can pass in a small settable clock declared inside the test class. The property doesn't look publicly settable, so I'll set it through reflection rather than change production code just for a test. That keeps the change to this one file. I start the clock at 22 November 2016 and move it to 23 November 2016, and I assume the quest's window includes the first date but not the second. I still need to confirm those dates against the window the scenario actually uses.

To enable the quest, I copy what SwitchOnNeyYearQuest does (that is the existing spelling). It sets NewYearQuestEnabled on the state and calls CheckDB, so I don't have to go through UI or server plumbing. After that I check four things: the manager contains the quest id, the tree is visible, a message whose text matches quest.Messages[0] exists, and the quest's description equals QuestDescriptions[0].

For the upgrade mapping, I require the tree to have exactly one more level than there are stages. Level zero is the base, and each later level's requirements, compared as ID plus quantity, must equal the matching stage's CollectItemName plus NeedToCollect, in order. Joining the two values into one string keeps the comparison short and order-sensitive.

After the clock moves past the window, CheckDB has to take everything back. The manager no longer contains the id, GetQuestById returns null, and the tree is hidden. The tree's current level equals the number of stages, which appears to be how the withdrawal leaves it. I'll check that against the real behaviour rather than assume it. Finally I assert that EngineHost.Exceptions is empty, so a teardown that quietly throws inside the engine still fails the test. The new usings for System and TimeManagement support DateTime and the clock interface.